The consent and mode names used across the app have been renamed in the shared types. The answers are now Allow and Decline. The cable choices are SoAgora, Sempre and AgoraNao. The mode is now Extend. The screen view model still refers to the old names, so it no longer builds. The consent buttons (Permitir, Sempre neste tablet, Só agora, Agora não, Recusar) and the mode display need to keep working under the new names, with no change in behaviour.

The screen view model's consent commands build a RespostaDoCabo from a ConsentAnswer and an EscolhaDoCabo. They still use ConsentAnswer.Allowed and ConsentAnswer.Denied, and the cable choices ApenasAgora, SempreDesteTablet and NaoPerguntar. The shared enums have probably been renamed elsewhere in the project, so these references break. I map each one by meaning. Allowed becomes Allow and Denied becomes Decline. ApenasAgora becomes SoAgora and SempreDesteTablet becomes Sempre. For the "Agora não" button, NaoPerguntar becomes AgoraNao. This last mapping is the one I'm least sure of, because the old name suggested "don't ask again". I should check what the consumer does with AgoraNao before settling on it. Permitir and SoAgora still send the same pair.

The static Recusa instance in the other part of the class also uses Denied and must become Decline. Its cable choice stays at default, so I should check which member is first in the renamed enum. The ModoDaSessao switch has to match ScreenMode.Extend instead of Expand, still mapping to EscolhaDeModo.OutroMonitor. A test should press each command and assert the exact answer and cable choice that reach the responder. It should also check that an Extend session shows OutroMonitor.